When this control's DataContext is set to a search result, it crashes with a null reference if nothing has subscribed to PropertyChanged yet, for example before the XAML bindings attach. It should update quietly in that case rather than throw.

Right now, after casting DataContext to resultEntry and storing it in SearchResult, the handler calls the PropertyChanged event directly six times: for HiResThumbnail, LoResThumbnail, Title, Desc, Duration and PublishDate. The comment even admits this throws when no one has subscribed. Usually the element bindings subscribe first, but nothing guarantees that ordering. If the data context is assigned early, or the control is used without those bindings, the event is null and the raise fails.

The fix is to route each raise through NotifyPropertyChanged, which probably already lives in this class. I need to confirm it guards against a null event, ideally by copying the handler to a local first, before relying on it. That is better than adding six separate null checks inline. The comment should then say that nothing is raised when there are no subscribers. A test should set DataContext on a control with no subscribers and expect no exception. A second test should check that a subscriber still gets all six property names.